The scripted drag test in Program sets the inventory drag position in two places, and mouseState is handled with a roundabout ternary. This makes the timeline hard to follow. I want the drag sequence to read clearly, with each input value set in one place and released at 6.9 seconds.

In the frame loop, at the 5-second window the code switches dragState to Inventory and mouseState to HeldDown. It also assigns a whole new mousePosition at Screen.width * 0.75f, 300, and then calls OnPointerEnter on dragButton. Right after that block, every frame sets mousePosition.x to 0.75 or 0.25 of the screen width depending on whether Time.time is under 6. So the x written inside the block is overwritten on the same frame, and the only extra thing that assignment does is fix y at 300. The mouseState line assigns the field to itself on every frame until 6.9 seconds, and only then does it do real work.

I will drop the position assignment inside the block and let the per-frame x line own the horizontal position. I need to check that y is no longer forced to 300, and that the hit on dragButton does not depend on it. For mouseState I will replace the ternary with a plain guard that sets MouseState.Normal once Time.time is at or above 6.9. A test should confirm that the drag still starts at 5, moves left at 6, and releases at 6.9.